The set-new-password form accepts any submission whose verification value matches the user, no matter which reset link it came from or how long ago the page was opened. A value taken from a used link still works when paired with a different link id, and a page left open for days still submits. The value should belong to one link and expire.

Today the handler behind /security/stNwPwd.aspx checks `uhs` against `Tools.Text.GetDefaultHash(uid)`. That hash depends only on the user id, so it is the same for every link that user ever gets. The `gui` link id is checked separately, probably only against the used-link record. So swapping in another link id passes, and nothing limits the page's age. I plan to have the page emit `uhs` as a tick timestamp, a "~", and `GetDefaultHash(uid, gui, ticks)`. The handler then splits the value, recomputes the hash with the submitted `gui`, and rejects the request with 1001 if the hash differs or the timestamp is too old. This needs no stored state, unlike keeping a per-link secret in the database. It does need the three-argument `GetDefaultHash` overload.

Edge cases: a `uhs` with no "~" or a non-numeric prefix, like the "0123" case, has to return 1001 and must not throw. The used-link check keeps its 1002 for the original link id. The `WithPassword` helper in the other test file has to build the new format. The tests should pin three things: a used page's uid and uhs with another link id give 1001, a hash made two days back gives 1001, and a fresh one succeeds.